The profile manager's message boxes use the legacy icon names MessageBoxIcon.Hand and MessageBoxIcon.Exclamation. These are aliases and look the same on screen, but they say nothing about intent and don't match the names used elsewhere. This affects the launch-failure dialog, the delete-profile warnings, the invalid-id notice and the folder-delete failure. The dialogs should use the intent-revealing names, Error for failures and Warning for cautions, so the code reads clearly and stays consistent. What the user sees must not change.

In ManagerForm, the launch error handler and the delete-profile flow each show a MessageBox. Failures pass MessageBoxIcon.Hand: the launch exception catch, the null profile dir for an invalid id, and the case where the directory still exists after the delete attempts. Cautions pass MessageBoxIcon.Exclamation: the "profile is running" notice and the Yes/No delete confirmation. In WinForms, Hand has the same value as Error (and Stop), and Exclamation has the same value as Warning. So this is about readability, not behaviour. The old names describe a glyph. The new ones describe what the dialog means.

I'll swap Hand for Error in the three failure dialogs and Exclamation for Warning in the two caution dialogs. Everything else stays as it is: text, captions, button sets, control flow, the DialogResult.Yes comparison, and the RenderProfiles call after a failed delete. I could use Stop instead of Error, since it is also an alias, but Error matches the wording of these messages. Asterisk/Information doesn't apply here.

Other dialogs in the project may still use the old aliases. They probably need a look later for consistency, but I'm limiting this change to these five calls. The enum values are identical, so the icon, the system sound and the returned DialogResult stay the same. A test can't see any difference, apart from an optional check that the compiled calls still pass the same integer values. Checking by hand is enough: a failed launch, and deleting a running profile, should show the same icons as before.